Excel import fails in two places today. A header cell that holds a number, such as a year, can make the reader throw instead of being matched or skipped. A property of enum type cannot be filled from a numeric cell, because the value arrives as a double. Numeric headers should match like text captions, and enum properties should take the numeric value from the cell.

The header loop reads `cell.StringCellValue` directly. NPOI expects a text cell there, so a numeric or other header cell can throw rather than be skipped. The file already reads cell contents through `GetCellValue`, so I read the header through it as well, turn the result into a string and test that for blank. The old code also trimmed the caption. I still need to check that `GetCellValue` trims text, because a padded header like " 分数 " has to keep matching its display name. If two columns share a caption, both still map to the same setter as before.

On conversion, numeric cells come in as double, and `Convert.ChangeType(double, enumType)` fails. I avoid a string-parse route. For an enum target, I convert the value to `Enum.GetUnderlyingType` and wrap it with `Enum.ToObject`. Integer rounding stays as it is. `Enum.ToObject` does not check that the number is a defined member. The test should add an enum column holding 1, which must come out as `Level.High`, and a row with no cell in that column, which keeps the default `Low`.